Three FTP encoding getters each copy the encoding text into a second local, `name`, and then test `encodingName` for null while comparing `name` to "UTF-8". Having two names for one value makes readers wonder whether they can differ. The getters should read plainly, with one local per getter. Which encoding is returned must not change, and neither must the exact, case-sensitive "UTF-8" rule.

In DefaultFtpEncoding, the JYZXWeb getter and the SCKBeiAn getter, the code calls the matching SettingClass_SZBA_QT FTP-info method and stores encoding.ToString() in encodingName. It then assigns that string to name and tests encodingName != null && name == "UTF-8". The two locals always hold the same reference, so the alias adds nothing. It only makes the null check and the comparison look as if they look at different things. I will drop name and compare encodingName directly. I am keeping the null check and the exact "UTF-8" comparison, and I am not switching to a case-insensitive match. The comments say that "utf-8" and "UTF8" are meant to fall through to Encoding.GetEncoding, and Encoding.UTF8 with its byte order mark is still returned only for the exact spelling. A wider cleanup, such as folding the three getters into one shared helper, is outside what I want to touch here.

This is the same kind of tidy-up as the array properties in the same namespace: ZBSignContent and the tenderer and bidder label properties currently build an array into a temporary, then return it. I will have them return the array directly, still as a new array on every read. A test should check that "UTF-8" yields Encoding.UTF8 and that "utf-8" does not take that branch.